Several test classes each carry their own private copies of the same small helpers: one that records which named events fire, one that reads a game variable as a string, and one that waits until a condition holds. The copies are nearly identical but differ in name and form, for example Listen in the dialog tests and Heard elsewhere. The wanted outcome is one shared version of each that every test class uses, so the helpers stay consistent.

In the dialog tests I have a static Listen that adds an EventManager listener for each name and collects them into a list, plus a static Var that reads GameStateManager.main.GetGameVar and calls ToString. ActTwoTests and HostTests each define a Heard with the same body (in ActTwoTests it is even an instance method) and their own WaitFor. MiscTests has its own Var and builds its listener list inline. Everything derives from GameTest, so the clean home is there: protected static Heard, Var and WaitFor on the base class, with the per-class copies deleted. Keeping them in each file and just renaming would leave the drift in place.

I pick the name Heard, since most callers already use it, so the dialog tests change their Listen calls to Heard with the same event names. The behaviour matches what Listen did: events in firing order, each name captured in its own loop variable so the closure doesn't share one. Var's body is unchanged. Because the helpers become inherited statics, any leftover local copy with the same signature would hide the base version, so I remove every one rather than leave some. HostTests also declares its own Dispose, so I make GameTest.Dispose virtual and have HostTests override it. No new test is needed. The existing dialog tests passing unchanged is the check.